The stock-movement report tests in RelatoriosDeMovimentacaoDeEstoqueTests hard-code the Ids of the movements they post: 9, 10, 11, 12, including inside the expected FIFO supply description. Those numbers hold only while the shared test data file contains exactly eight movements. Other work is adding fixture movements, such as the new stock-report tests seeding a depot, and that will break these tests even though the reports are still correct. The tests should keep checking the same rows, values and descriptions, and stay correct however many movements the data file already holds.

Right now the tests post their movements through the ledger and then compare row Ids against literal numbers. The April movement test expects the first three rows to be 9, 10 and 11. The filtered test expects 9, 10 and then null for the totals row, both before and after Atualiza. The FIFO test, Peps(Armazem), expects 10, 11, 12 and null. It also builds the supply description with "mov 9" and "mov 10" and finds the stored exit valued at 1725 by Id 11. All of these numbers assume the data file stops at Id 8, so the test's first movement gets 9. The assumption sits in six separate places and is never written down.

The real invariant is relative. The data file has some last movement, and the test's own movements take the Ids that follow it, in the order they are posted. Nothing about 9 is special. So I want to read the highest Id from Dados.MovimentosDeEstoque once, before the test posts anything, keep it in a field, and write every expected Id as that value plus an offset. The constructor is the natural place to read it. xUnit builds a fresh instance per test, and the constructor runs before any test body calls the helpers that post movements. Because of that, the maximum reflects only the data file.

There are other options. I could reset the data to a fixed state, or have the posting helper return the assigned Ids. Resetting would fight the shared fixture that other test classes rely on, and that fixture is about to grow. Returning Ids from the helper would reshape every call site. That is more churn than the problem needs, and the assertions would then depend on how the helpers are called. A single captured baseline keeps each assertion close to how it reads today, and it makes the intent explicit. I'll add a short doc comment so the next reader knows where the offsets start.

This approach depends on Ids being assigned sequentially after the current maximum, and on the helpers posting in a fixed order. The existing expectations already rely on both. It also needs MovimentosDeEstoque to be non-empty when the constructor runs, otherwise Max throws. The data file already has movements, so that holds. The totals row still carries a null Id, and that stays as it is. The FIFO description becomes an interpolated string, and the decimal formatting "100,00" and "130,00" is unchanged.

Nothing in the report code needs to change. This is purely about the tests no longer depending on the fixture's size. Other test classes that name fixture rows may need similar care as the data grows. For example, the item deletion test is moving to an item the new depot movements don't touch. I should check those separately rather than assume.

Every value assertion stays exactly as it is. That covers the natures, names, origins, the valuations 1700, 3150 and 597.5, the totals 30, 4850 and 161.6667, the FIFO figures, and the colour checks. The tests should still pin down which of the posted movements appear in each report and in what order, with the Ids and the mov references in the description expressed relative to the baseline.